The drawing code for the Smith view, its legend box and the XY view calls renderer methods whose names say nothing about what they do. These methods set and read the clip rectangle, clear and turn off the stencil, switch antialiasing on and off, and reset renderer state before the XY pass. Anyone reading a call site has to look up each method or trust a nearby comment to know which state is changing. I want these renderer operations to have descriptive names at every call site. Behaviour should stay exactly the same. The goal is to make clip, stencil and antialias handling easy to follow and review.

In this file the renderer held in `m_rd` is driven through calls such as `rbhmu`, `rbhmv`, `rbhmh`, `rbhmk`, `rbhnn` and `rbrcc`. From how they are used:
- `rbhmu` returns the current `RectangleRD` clip.
- `rbhmv` sets the clip, and passing `RectangleRD.Empty` clears it.
- `rbhmh(this.rbjad, 0)` clears the stencil before `rbhmg(clipArea)` writes the Smith graph clip shape.
- `rbhmk` turns the stencil off again when `ClipInsideGraph` is set.
- `rbhnn` takes a bool for antialiasing.
- `rbrcc` is the renderer reset at the start of `rbjtl`, before the early returns.

The comments around these calls exist mostly to explain what the names hide. The comments stay, and they are still right about behaviour.

The problem is readability, not behaviour. The legend save-and-restore pattern is an example. It reads the clip, sets the legend rectangle, draws with `rbhmr`, then sets the saved clip back. It is only clear as a pattern if you already know which of `rbhmu` and `rbhmv` is the getter. The same goes for the spot in the XY pass that reads back the clip and sets it again before the overlay passes. I am renaming them to `GetClipRect`, `SetClipRect`, `ClearStencil`, `DisableStencil`, `EnableAntiAlias` and `InitializeXYDraw`. The same job runs in the other drawing files, where the effect, render-target, clear and device-check calls get names such as `LoadEffect`, `CurrentEffectSet`, `Clear` and `IsValidDevice`.

I considered adding descriptively named wrapper methods next to the old ones. I rejected it. It leaves two names for one operation, and the old names would keep appearing in new code. Adding more comments is also weaker than renaming, because comments drift from the calls they describe. A straight rename on the renderer type, with every caller updated, gives one name per operation. Because the compiler checks it, any caller I miss fails to build instead of calling the wrong thing. I am not touching the calls I have not worked out yet, such as `rbhmg`, `rbhme`, `rbhmr`, `rbhnr` and `rbgaf`. Guessing a wrong name would be worse than leaving an opaque one.

Nothing about the arguments or call order changes:
- The antialias flag still follows `m_lineStyle.m_enumAntiAliasing == LineAntialias.Normal`, and it is still switched off right after the series shapes and before the titles.
- The legend still turns antialiasing off first, and it still ends by setting the clip to `RectangleRD.Empty`.
- The clip restore in the legend branches still happens only when the rectangle has positive width and height.
- In `rbjtl` the reset still runs before the null and axis checks.

I need to keep all of these exactly as they are.

Beyond this file, the renderer class has to declare the new names. Every other caller of these methods across the project must switch over, including the blur path, the intensity-effect path and the stock series path. Some comments elsewhere still name the old methods. For example, a comment in the blur path mentions skipping the `rbhnn(false)` reset. Those comments need a look so they match the new names.

Since this is a pure rename, the main check is that the whole solution builds with no leftover references to the old names. A rendering regression test would also help. It should draw a Smith view with `ClipInsideGraph` on, plus a legend in both horizontal and vertical layout. It should assert that the clip rectangle is restored after each legend draw and is empty after the legend pass, and that antialiasing is off after the series titles. The rendered output should be identical to what it is now.